The generated controller sources in the ViewElements, Vortaltests and ActionsTests areas open with long lists of using directives. Many of these namespaces are not needed by the code that follows. That makes the headers noisy, buries the namespaces the controllers really depend on, and ties the generated code to unrelated assemblies such as the Translator contracts, ReferenceData and workflow libraries. The goal is for each generated controller to import only what it uses, with no change in behavior.

This designer-generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated brings in a broad set of namespaces. Among them are Expressions.Terms.Functional, Formatting, ICalendar, the MvcLib workflow controllers, expressions and services, ServiceModel, and several Fenlalio.Translator and ReferenceData contract namespaces. The class body probably touches none of these types. I'll cut the header down to Fenlalio.CommonLibrary, Collections, Common, MvcLib, MvcLib.Controllers, MvcLib.Expressions, TreeModel, ViewElements, ViewElements.Elements, Services and AlraBex.Mvc.ViewElements.Models. The same cleanup goes into the sibling generated files in Vortaltests and ActionsTests. That includes aliases such as Resources and MVCTreeModelType, but only if nothing references the alias name, which each file still needs checked for.

I'm deleting directives rather than adding more narrowly scoped ones, because nothing here needs a new import. The real risk is extension methods. A using that looks unused can still supply an extension method through overload resolution, and removing it breaks the build or quietly binds a different overload. There is also a smaller chance of an ambiguous type name appearing or disappearing. So each removal has to be confirmed by compiling the whole solution, including the hand-written partial classes that share these namespaces. The generator templates also need a look, since otherwise regeneration will bring the directives back. A clean build plus the existing controller tests passing unchanged is the check I want: behavior must be identical.